Report columns that only make sense in connector-style tables (connector name, type, position) are offered to every table. Columns that only a bill of materials can fill are offered the same way. A user configuring a table sees columns it can never populate. Each table should list only the columns that fit its kind. BOM tables also need their content refreshed properly when they are rebuilt.

Today ConnectorTableCols derives straight from TableColumns, and BOMTableCols derives straight from Nailboard.InitTableCols. The comment in the file says the column sets differ in type only. That type is what tells tables and display settings apart. With no shared type between the connectable-object tables, or between the BOM tables, the code that filters report columns can only test for concrete classes. I want an abstract ConnectableTableCols between TableColumns and ConnectorTableCols. I also want an abstract BOMTableColsBase between InitTableCols and BOMTableCols, with a protected constructor that passes init through. The filter can then check "is ConnectableTableCols" or "is BOMTableColsBase", and later sibling tables will join a family just by inheriting. This is better than listing every concrete type at each check.

The concrete constructors keep their signatures, so existing callers are unaffected. The filtering code itself, probably in TableColumns.UpdateCustomPropsList or nearby, still needs a look and an update. In the occurrence code, the BOM symbol and BOM table UpdateContent calls gain a second argument, true. I still need to confirm what that flag does. A test should check that connector-only columns stay out of the column list of a non-connectable table, and that ObjectNames appears only for BOM tables.